The settings window's SMS test send fills the message template with its own copy of the placeholder logic, separate from the one used for real call SMS. The two can drift apart. The test message should always be filled exactly the way callers' messages are.

Right now the test-send handler in SettingsWindow replaces {caller_id}, {ext}, {company}, {date} and {time} itself, case-insensitively. It uses the receiver number, "101", the customer name and DateTime.Now. SmsAutomationService.SendIfAsync has a near-identical chain with a comment claiming it matches the test send, but nothing enforces that. The test window also calls DateTime.Now twice, so {date} and {time} could in principle straddle midnight. I'll move the chain into one public static method on SmsAutomationService that takes the template, caller id, extension and company and reads the clock once. Both callers will pass their own values.

I'm keeping it static because the window needs no service instance or settings. The sample values stay with the window. A test should check that the replacement ignores case for every placeholder, that an unknown brace token is left alone, and that both call sites produce the same text for the same inputs.